The JSON lexer accepts a string literal that never closes: when input ends inside a string, the token just stops with no error. Such input should be rejected with a lexer error that reports the position, so malformed JSON doesn't parse as something plausible.

Right now the string-literal loop reads characters while peek_char doesn't return -1, and when it hits end of input it simply falls out and goes on as if the string were finished. The fix is to check after the loop whether next is -1 and, if so, throw this.error with a message about an unexpected end-of-input in a string literal. The normal exit on the closing quote leaves next at the quote rather than -1, so a terminated string isn't affected.

There's a wrinkle in error itself: it throws the LexerException rather than returning it. That makes every "throw this.error(...)" call site strange, because its own throw never runs. I'd rather make error return the exception (matching its doc comment) than keep that quirk. Since every caller uses error by throwing its result, behavior elsewhere should stay the same; any call site that doesn't throw it probably needs a look. A test should feed an opening quote with no closing one and expect a LexerException with the line and column, and also check that a properly closed string still lexes.